The entity base class and the entities controller are hard to read because of their local and field names. The class has a private field called `_mEntityData`, and several methods use vague locals such as `obj`, `tmp`, `id2` and `result`. In some methods `obj` means an entity, in others a JSON object, in others a GameObject. The controller uses names like `zList`, `zNo`, `zInfo` and `xData`. Give these clear names that say what each value is, so the code can be reviewed and maintained more easily. Nothing about how it behaves should change.

This entity code works, but its names get in the way of reading it. The backing field for the `EntityData` property is `_mEntityData`, which mixes an underscore with an `m` prefix. That matches neither the `m_level` style nor the plain `entityType` style elsewhere in the class. The name `obj` means three different things depending on the method. In the factory method it is the new `EntityBase`. In `Serialize` it is the `JsonObject` being built. In the view setup code it is the instantiated `GameObject`. A reader has to work out the type again in every method. `tmp` in `GetSettings`, `id2` in the load path and `result` in the visibility-confirm loop are just as vague. In that loop the variable holds a delegate taken from `GetInvocationList()`, not a result, so `result` is actively misleading.

The reason is simply naming drift; no logic is wrong. So I'll keep this to renames only. I won't restructure anything or fix unrelated oddities as part of it, so each change is easy to check as behaviour-preserving. I'm picking names that match the values' types and roles. The field becomes `entityData`, which lines up with `entityType`. The factory local becomes `entity`, the serializer's becomes `json`, the instantiated prefab becomes `instance`, the source id becomes `sourceId`, the delegate becomes `handler`, and the found component data becomes `data`. I'll also rename `_serializedData` to `serializedData`, because the leading underscore in this class marks parameters, not locals.

Each new name needs a collision check. In the view setup method the parameter is already `_entity`. Naming the GameObject `entity` there would be confusing, so `instance` is the better choice. The same method later has `foreach (var data in componentData)`. That is a separate scope from `GetSettings`, so using `data` in `GetSettings` does not clash. In `Serialize`, `json` sits next to the existing `components` local with no overlap. The field `entityData` differs from the property `EntityData` only in case, which C# accepts. The static factory still writes the private field of the new instance directly, which is legal inside the class. I should still look at subclasses in case any declare their own `entityData` member, because that could confuse readers even though the private field isn't visible to them.

The type is created through `CreateInstance`, so it is probably a ScriptableObject. If the old field were serialized by Unity under its name, renaming it would drop saved values. No serialization attribute is applied to it as far as I can tell, and its value is set in code at creation, so the rename should be safe. I'll confirm nothing refers to it by string, for example through reflection or an asset. The JSON keys `eId`, `x`, `z`, `sId`, `st` and `cm` stay exactly as they are; only the C# variable holding the object changes.

The controller gets the same treatment. In `GetEntityNo`, `zList`/`zNo`/`zInfo`/`z` become `list`/`number`/`trace`/`i`, and the doc comment now names `trace` as the string that is built but never returned. The `xID`/`xData` pair in the storage loading loop becomes `id`/`data`, and `_defaults` in the defaults lookup becomes `all`. The category/tag-mask query assigns its `FindAll` result to a temporary and returns it right away; I'll return the expression directly, which behaves the same. The comparisons, loop bounds and the `Add` that throws on duplicate IDs all stay unchanged.

No behaviour should change, so tests should hold the current outputs steady. `Serialize` should still produce the same keys, and should still include `sId` only when the entity is not default and `st` only when the state is not `DEFAULT`. Creating an entity should still set `EntityData`, the ID and the component data. `GetEntityNo` should still return the 1-based count of same-data entities whose ID is at most the given one. `GetSettings` should still return null when no component matches.